The Grasshopper-to-AxisVM components fail to build against the current AxisVM interop. Several switches on result type name enum members the library does not define, such as EResultType.rtBasic. We want the gap force component and related result components to compile again and to keep querying results by load case ID.

In this file, two switches on resultType.t branch on EResultType.rtBasic. The first calls GetGapForceByLoadCaseId and reports a "Gap Force" error when the return value is zero or below. The second copies axResultCase.loadCaseName into extremeCombination, because a basic case is its own combination. The interop's EResultType probably no longer has rtBasic. The member that means "results for a single load case" is rtLoadCase, and ENUM_ResultType is to default to it instead of tResult. Renaming the case label to rtLoadCase keeps the meaning of both branches, and the by-load-case-ID call and the name copy stay as they are.

I could map the old values through integers instead, but using the real enum member is clearer and matches the edge hinge, CLT stress and optimization components, which get the same rename. Those components and the display-parameter code that uses members like cMT_GLOBAL also need fixing, or the project still won't build. A test should check that a load-case result type reaches GetGapForceByLoadCaseId and that extremeCombination equals the load case name.